The Update method in HexAnimation compares every state flag (LadderActive, Jumping, Powerballing, SprintAbility, Running, Creeping, ClimbAnimate) against a local named isTrue that is set to true and never changed. Anyone reading the method has to find that declaration to learn what each condition tests, and an edit to the local would silently change every branch. The sibling water animation script has the same pattern with a misleading name. I want each condition to state plainly what it checks, with animation behaviour left exactly as it is.

Update in HexAnimation opens by declaring a local bool isTrue and setting it to true. Nothing reassigns it. Every later equality test on a flag in the method compares against it: LadderActive at the top, then Jumping, Powerballing, SprintAbility, Running and Creeping in the ground block, and ClimbAnimate with its own Jumping, Powerballing, Running and Creeping checks in the climb block. Because the local is constant, each of these already means "this flag is true". The indirection hides that.

That is the problem. It is a readability and fragility issue, not a behaviour bug. A reader who meets "Jumping == isTrue" deep in the climb section has to scroll back to find out what isTrue holds. Someone could also reasonably set it to something else while debugging and flip a dozen branches without noticing. The water animation script is worse: its local is called isHittingWall, which suggests collision state that does not exist. A comment there even has to explain that the local is always true.

I am going to drop the local and compare each flag directly against the literal true. I could also write the bare flag, as the climb block already does with !(Running) and !(Creeping). That would be more idiomatic. But "== true" keeps every condition's shape identical to today's, which makes the edit easy to review as a pure rename with no logic to re-verify. Tidying to bare flags can come later if wanted. I'm also leaving the surrounding comments alone. They describe exact flag equality on the collision flags and the SprintAbility gating, and they stay accurate because the conditions mean the same thing.

Edge cases are minimal because these are plain bool fields, so "x == true" and "x == isTrue" with isTrue fixed at true are equivalent in every case. The one thing to confirm is that no other code in Update reads isTrue. If some use is left behind, removing the declaration will fail to compile rather than misbehave, so the compiler catches it. The same applies to isHittingWall in the water script, where SprintAbility and Powerballing are the comparisons that use it. There I'll also remove the now-pointless comment explaining the always-true local.

Other animation scripts in the project probably use the same always-true local pattern, and they should get the same treatment so the scripts read consistently. I still need to search for other locals assigned true and compared against flags before calling this done.

A test should pin down that behaviour is unchanged. For a set of flag combinations, such as ladder active, grounded with sprint and running, or climbing while creeping, with fixed axis input, the animation chosen and its speed should match what the current code produces. In particular, sprint should scale by 3 and creep by 0.5, as the comments state. Running or creeping without SprintAbility on the ground should still fall back to the base branch, while the climb branch ignores SprintAbility.